The admin back office's upload tests only cover replacing an existing record's image. Nothing checks what happens when a visa document category is saved with a sample image for the first time. Two categories may share a document name but differ in document type, for example "Copy" under Passport and "Copy" under Photo. Each must keep its own sample file on disk, and neither upload may overwrite the other's. A file collision here would quietly show one category's sample image for another, so this behaviour needs a test.

The existing tests in this class drive admin controllers through a hosted site and a SQL Server listener that fakes the data layer, then inspect the calls and files. I want the same pattern for `VisaDocumentCategoryController.SaveVisaDocumentCategory`. I save two `VisaDocumentCategoryModel`s that both have the name "Copy", one with type "Passport" and one with type "Photo", and each gets a one-byte `FormFile` with distinct contents. If the saved file name depends only on the document name, which is probably the risk, the second save overwrites the first. Reading both files back and comparing their bytes catches that directly. That is better than checking the names match some pattern I would have to guess.

There are a few practical details. The controller probably reads configuration, so I set `OBVATOStaticData.ObvatoConfig` to an empty list first. Each save gets its own listener and scope. The listener does not interpret the UPPER(TRIM()) terms in the duplicate checks, so with one shared listener the second save might be answered by the first row and treated as a duplicate. That would test the fake, not the controller. I also set an empty form collection on the request so the action can read `Request.Form`. The folder path is built the way the controller probably writes it, with Windows separators appended to the content root plus "wwwroot". Joining it with `Path.Combine` could resolve to a different location than the controller actually uses.

The test relies on `SampleAttachment` being set on the model passed in once the save completes. That is the file name I read back. The assertions pin down that each category's stored sample holds its own bytes: 1 for Passport and 2 for Photo. Finally, the class summary should say that it now covers adding an image as well as replacing one.